Markups in receipts never reach the register. A sale followed by a percentage markup (MP) or a fixed-amount markup (MV) prints at its plain price, so the receipt and the day total come out lower than the customer is charged. Both kinds should be printed on the sale they follow.

Where the driver builds the sale text for command 58, it handles only the discount types. One of them puts "-" and the value before the "@" and the price. Type "4" adds "$" and "-" and the value after the price. Nothing handles a markup, so types "1" and "3" fall through and the item is sold without its surcharge. The fix mirrors the existing discount pattern. Type "1", the percentage markup, gets "+" and the value before "@". Type "3", the fixed markup, gets "$+" and the value after the price. The sale stays a single command, and I avoid adding a separate adjustment call. I still need to check that MP and MV really map to types "1" and "3" when the receipt lines are parsed, and that values such as 1000 and 50 reach the device in the form it expects.

The test adds one receipt after the "buc" fallback case. It sells two Paine at 2.50 with a 10 % markup, which gives 5.50, and one Lapte at 6.00 with a 0.50 markup, which gives 6.50. It then pays 12.00 and asserts ReceiptStatus true and a day total that moves from 16.00 to 28.00. That pins down both markup kinds and shows each one attaches to its own sale.